The taxonomy parser has redundant string casts on XML attribute values, which are already strings. This clutters the code and draws compiler or analyzer warnings about unnecessary casts. The parsing code should read cleanly with the same behaviour and no redundant conversions.

Two places in the taxonomy parser cast the result of reading an attribute's Value to string. One builds an anonymous object with an Id while processing role types. The other sets ItemName on an XbrlTypedDomainItemDefinition from an xsd element's ref attribute. Value on an XAttribute is already a string, so the cast does nothing. It only adds noise and likely triggers redundant-cast warnings. I'll drop the cast and leave the Attribute(...).Value access as it is.

I'm deliberately not switching to the explicit string conversion on XAttribute itself. That would return null for a missing attribute instead of throwing, which is a real behaviour change and not cleanup. A missing id or ref attribute still throws a null reference exception, exactly as now. Nothing in the lines I'm touching needs further changes. Existing parsing tests should pass unchanged, since the produced Id and ItemName values stay identical.